When a caller opens the card editor in memory-only mode to edit a card it already holds, the web editor shows what the server has for that card instead of the caller's data. The dialog's fetch handling is meant to answer from the item the caller passes in, but that never takes effect for these in-memory edits. The window also no longer builds against the current dialog-result and API-parameter types. Callers need their own item shown and the edited result handed back.

The request handler already has the behaviour I want: when `initialItem` is non-null and `IsCardFetch(apiMethod)` holds, the fetch is answered from that item rather than from the card service. But both static helpers that set `editWindow.inMemoryEdit = true` never assign `initialItem`, so it stays null and every fetch falls through to the server. The fix is to set `editWindow.initialItem = item` next to `inMemoryEdit` in both helpers, including the one that also sets `saveMailInfo` and `allowCreateVessel`. Changing the fetch branch to check `inMemoryEdit` instead would be wrong, because `initialItem` is also the source of the data returned, so it has to be populated anyway.

The same window has drifted from the types it uses. `CardEditDialogResult` is now built with `new` and its card goes in `Item`, not `LocalCardItem` through `Create()`. The method name on the API parameters is now read from `param.Action`, not `apiMethod`. I keep the `?? string.Empty` fallback so a missing name still matches no fetch or save name and goes to the card service. The class becomes `partial`, in line with the card manager control, and I drop the using directives that nothing references any more.

Edge cases: a caller that passes a null item keeps the old behaviour, because the `initialItem != null` check still routes its fetches to the server. Cancelling still returns null before any result is built. A test should open each helper with a known item and check that a fetch request returns that item's data, not the server's. It should also check that confirming puts the edited card in `Item` and keeps `ResponsedData`, and that a request with no action name reaches the card service.